The core view-model tests have grown past what we want to keep. Besides the member-role text check for GroupReceiverViewModel, they include two mapping tests. One checks that group selection keeps the server's order and starts with zero selected receivers. The other checks that a conversation DTO becomes a group message model with each message in order. These restate plain field copying, and maintaining them costs more than they protect. Trim them so the suite stays focused, in line with the pruning happening across the other test files, and keep the file compiling cleanly without leftover imports.

Right now this test class ends with two facts after the GroupReceiverViewModel role test. GroupSelectionKeepsTheServerOrderWithNoReceivers builds two EmployeeGroupDto entries, runs GroupSelectionViewModel.MapToViewModels, and compares ids, names and group types in order, then asserts every SelectedReceiversCount is 0. GroupMessageKeepsEachMessageInOrder builds a ConversationWithMessagesDto with two messages, maps it through GroupMessageViewModel.MapToViewModel, and checks conversation id, participants, per-message text, sender, initials, sent time, the SentByMe flag and LastReadByInitials. Both are essentially field-for-field echoes of the mapping code, so they mostly pin implementation rather than behaviour anyone reasons about.

I'm dropping both rather than slimming them into a smaller assertion. The rest of this pass across the test project is doing the same: merging day-picker theories into single facts, removing the storage round-trip test, the FromHtml/UiHelper test and the permission await in the attachment test. Keeping a reduced version of these mappings would go against that direction and still leave a test that breaks whenever a DTO field is renamed. The role-string test stays, because it covers a culture-dependent string that a reader can't easily check by eye. Its DeviceStorage.UseCulture("en-US") scope and assertion are unchanged.

With the two tests gone, the using for SybeDor.Core.Models.GroupMessages has no remaining reference in this file. It probably supplied ConversationWithMessagesDto or the group-type enum used only in those tests. So I remove it to avoid an unused-import warning. The other usings (System.Linq, Collections.Generic, the EmployeeApp Dto, Helpers and Model namespaces) I leave alone. Other tests in the file may still need them, and I'd want a compile to confirm before touching any of them.

There's no behaviour change in production code, so there's nothing new to pin down. What I need to verify is that the test project still builds and the remaining tests in this class still pass. It's also worth a quick look that the two mapping methods are still exercised somewhere, even indirectly. If nothing else touches them, that is an accepted loss of coverage, not an accident.